The report layout classes clutter every field with redundant casts. Each one casts record.Data to an object array before indexing it, and wraps Language.ValStr results in a string cast. The layouts should read plainly and keep printing and reading back exactly as before.

Today Generate casts record.Data to object[] before taking slot 0, and then casts that slot to string. Read wraps Language.ValStr in another (string) cast before assigning it to v_N6.Linia_wydruku. The array cast probably became unnecessary once OutputRecord.Data could be indexed directly. The outer string cast suggests ValStr already returns string, but I still need to check both points in the runtime before relying on them. I keep the element cast to string, because the slot still holds an object.

I am not changing any behaviour. Coordinates, widths, alignment, which slots get read back, and which v_N target each layout overwrites all stay as they are. The same edit has to go into every layout in this namespace and into the export layouts. A test should check that printed text and read-back values match what they were before for each layout. It should also check that a short or non-string Data slot still throws.